The JSON wrapper model classes accept a null JSON string, but calling GetHashCode on a wrapper holding null throws. That breaks hashing them, for example in dictionaries or sets. GetHashCode should return a value for a null JSON string instead of throwing.

Today PolicyNatListResultJsonWrapper stores _jsonString exactly as given and never checks it, and GetHashCode returns _jsonString.GetHashCode() directly. The doc comment even warns that a null string is accepted but makes GetHashCode throw. Rejecting null in the constructor would also stop the crash, but it would change what callers may construct. I want to keep accepting null and only make hashing tolerate it. So GetHashCode returns 0 when _jsonString is null and otherwise defers to the string's hash. The comment noting that two equal wrappers can still hash differently stays as it is, because that issue is separate and untouched here.

The same pattern runs through many sibling wrappers, such as ClusterBackupInfoJsonWrapper and others that use this._jsonString. Each gets the same guard, and their stale "null throws" comments and doc remarks are dropped. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null string still yields that string's hash.